Our entity classes for the local database raise property-change notifications inconsistently. For MAINKEY and PHOTO, the setter stores the new value first and only then raises the "changing" notification, and it never raises "changed". The data columns raise "changed" after storing, but never raise "changing" beforehand. Change tracking and any UI bound to these entities therefore miss or misread edits. Every column setter should announce the change before the value is stored and confirm it afterwards, using the column's own name. Setting an unchanged value should still do nothing. The same rule should hold across all the entity classes.

Right now the setters in this entity fall into two groups. MAINKEY and PHOTO assign the backing field and then call NotifyPropertyChanging with the column name. So the "changing" event fires after the value has already changed, and no NotifyPropertyChanged follows. The data columns from BAMANDANT through BAANZ7 assign the field and then call NotifyPropertyChanged, with no "changing" call at all. Every setter is guarded by a value != field check, so assigning the same value raises nothing. That guard is correct and I am keeping it.

Both groups break the usual contract. A listener on the "changing" event expects to see the old value, which is the whole point of the event. Change tracking probably relies on it to snapshot original values. For MAINKEY and PHOTO that snapshot would capture the new value, and an edit to the key or the photo could look like no change. For the other columns a tracker that hooks "changing" is never told anything, and for MAINKEY and PHOTO a binding that hooks "changed" is never refreshed.

The fix is the same three-step shape in every setter: raise NotifyPropertyChanging, assign the field, then raise NotifyPropertyChanged, all inside the existing inequality check. I could pull this into a shared helper that takes the field by reference, but the class is a flat set of near-identical properties. The sibling entity classes use the same explicit pattern, and I am making the same correction there. Keeping each setter explicit keeps the classes uniform and the change mechanical and easy to review. I am also rewriting the summary comment above BAMANDANT, which currently says only that a "changed" notification follows the assignment. It should describe the before-and-after pair.

There are a few edge cases. The notification names must match what is already used, including "PHOTO" in upper case for the _Photo field, whatever property name that setter belongs to. I am keeping the existing strings rather than guessing at renames. The guard uses != on what look like string fields, so the comparison is by value and null compares cleanly. That stays as it is. Because NotifyPropertyChanging now runs before the assignment, a handler that throws leaves the field untouched, which is the more sensible outcome. I still need to check that NotifyPropertyChanging and NotifyPropertyChanged in the base or partial class raise PropertyChanging and PropertyChanged respectively and null-check their events. Any code that subscribed to PropertyChanging expecting the post-assignment value on MAINKEY or PHOTO would now see the old one, so I should search the project for such handlers.

Beyond this entity, the identical pattern appears across the other entity classes, including the ABP, VAK, GSC and GPB tables and more. Each needs MAINKEY and PHOTO reordered and "changing" added to every column. Some of those files use a different comparison order, this._Photo != value, and different indentation. The order is harmless, and I will keep each file's own style rather than normalise it.

A test should set each property to a new value and record the sequence of events through PropertyChanging and PropertyChanged. It should assert exactly one "changing" followed by one "changed", both carrying the expected name. Inside the "changing" handler, the getter should still return the old value; inside the "changed" handler, it should return the new one. A second test should assign the current value again and assert that no events fire. Running this across a representative entity, or by reflection over every column property, would catch any setter left unconverted.